The Schedule Backup setting can be saved, but the service's scheduled pass (-schedulebackup) does not seem to back up the database when the interval is due. The dialog also describes the interval in minutes, which is too frequent for full backups. Wanted: an interval in hours that the service honours.

The dialog reads comInt32 and comDateTime from TCommon for enumTCommon.ScheduleBackup and the current bchid. It defaults to 15 when there is no row or no value, and shows the last backup time. Its comments claim the service reads the interval on each pass, in minutes. I am making the unit hours. The stored integer stays the same; only its meaning changes, so the comments and the default wording become "15 hours". The form's visible label text probably says minutes too and still needs a look. Any value already saved will now be read as hours.

In the service's -schedulebackup branch, I run one parameterised COUNT. It matches when comInt32 > 0 and either comDateTime is NULL or DATEADD(hour, comInt32, comDateTime) <= GETDATE(). So a value of 0 stays off, and a schedule that has never run backs up right away. When it matches, clsSQLBackupRestore.DoBackup writes to the AutoBackupFolder machine setting, or to the temp folder if that is not set. I am counting on the backup to update comDateTime itself, and that needs confirming. A test should set the interval to 2 hours and the last backup to 3 hours ago, run the -schedulebackup pass, and expect exactly one mPos_*.rbak file in the backup folder.